The QR string builder in QRLib.Data still uses the old archive-type names, `ZipType.Arc` and `ZipType.ArcHigh`, and the old `ECL` level name. These no longer match the shared `Contracts.ZipType` enum or the renamed error-correction type, so the code does not build. Bring it in line so it compiles and picks the right packing methods.

`GetQrString` sets `arc` to a default, takes the first entry of `_eclRanges` as the default range, and then loops over every range whose level is not "None". For each one it calls `getQrString`, and that helper first looks up the range for the matrix size and then sets `arc` to its own starting value. `Contracts.ZipType` now has only GZip, Zip, Encode and EncodeGZip, so `Arc` and `ArcHigh` no longer exist. Elsewhere the old Gzip/Zlib values became `GZip` and `EncodeGZip`, so I map the plain default to `GZip` and the helper's default to `EncodeGZip`. The old names probably meant the same thing, but that still needs a check. The "None" comparison must use `ErrorCorrectionLevelExternal.None` instead of `ECL.None`.

I am only renaming here. The search logic, the priority loop and the matrix-size lookup stay as they are. Any other references to the old enum members in this project still need a sweep. A test should check that `arc` comes back as a valid member of the new enum, and that ranges with level None are still skipped.